The routing-based purchase report (SK5110) has its first column too narrow. The header "アイテム" and the department code in each detail row are padded to only 8 positions before the name, so the name column starts too early and does not line up with the rest of the layout. The header and every detail row should reserve a 10-position first column, so names start in the same place throughout.

The page header builds its column-title line from fncLeft(gudt帳票ヘッダー項目Data(3).mstrHeaderNm1, 8) followed by mstrHeaderNm2. Detail does the same for the first row of each block, using fncLeft on the BUMON code (blank when it is 99999) padded to 8 before NAME. Both use width 8, so the name column begins at position 8. I want it at position 10. The expected output for this report has "アイテム  名称" in the header, and the code lines look like "10        シャツ" and "          メンズ", each a 10-wide field before the name. The header label is full-width, so fncLeft probably counts display width, not characters. I still need to check that.

The fix is to change both widths from 8 to 10 together, so the header label and the detail code stay lined up. Changing only one would break the alignment. The blank code for 99999 pads to 10 spaces the same way. The dashed separator stays at 104, and I leave the data lines alone. A test should check the exact header text and the first line of each block, including subtotal and TTL rows whose code is blank.